Two rendering faults in the ledger documents need fixing. In rows whose description wraps onto several lines, the right-aligned value columns sit in the wrong positions and crowd or overlap the description; they should line up with the table's other value columns. Separately, a custom font family name containing angle brackets can corrupt the generated HTML's style block, and it should always produce valid styling.

The row-drawing routine prints the wrapped description lines at x 62 and then right-aligns each remaining cell with `ColumnRight(i, row.Count)`. That spreads the value cells over a grid with as many slots as the row has cells, and the first value cell lands right next to the description. I think the other table code treats the description as taking more than one slot, so these values end up misaligned with the rest of the document. I still need to check how `ColumnRight` divides the width and how the header and other row types call it. My fix is to shift each index by one and size the grid for one extra slot, `ColumnRight(i + 1, row.Count + 1)`. That leaves room for the description without changing the text or line positions. A test should render a row with a multi-line description and check that each value's right edge matches the matching header or single-line row column.

`CssFontStack` already drops double quotes so a family name can't close the quoted CSS string. But the stack goes inside a style element, and `<` or `>` in the name can still end that element early and break the markup. I'll strip both characters the same way, with ordinal replaces, and keep the Courier New fallback for blank names. Tests should cover names containing `<`, `>` and quotes, and a blank name.